The editor view cannot show or edit a unit's source. The presenter holds the text document, but the view model the view binds to has no access to it. The editor should show the code, take what is typed, follow undo and redo, highlight an error's selection, and complete the edit when focus leaves.

EditorViewModel currently takes a compilation unit id, the edition-completed command and the errors. It knows nothing of the text. EditorPresenterFactory builds a TextDocument from sourceDocument.Code and passes it only to EditorPresenter. The view gets the view model as its DataContext and so has no way to reach the document that undo and redo work on. I will pass the same TextDocument instance into the view model's constructor and expose it as a read-only Document property, with no setter, because the document is fixed for the life of the editor.

The factory must create the document once and share it between the presenter and the view model. That way edits typed in the view land in the document the presenter uses, and the undo history stays whole. Building a second copy would split the two apart. Every call of the constructor changes, the test helper included, which can pass an empty TextDocument. A test should pin that Document returns the instance that was given.